When the cloud account's level progress lists only the first map, signing in and copying the account down to the device does not finish cleanly. An exception shows up, and the device's saved progress for the other maps, such as the Halloween map, is not carried through. Accounts with partial level data should load without errors. Every map should keep sensible unlocked-level values.

In BackendChecker, each entry of the player-prefs level progress is looked up in the PlayFab data with First on levelName. When the account holds fewer maps than the device, First throws. Even without that, the loop breaks out early when either side has more babies or levels, so later maps are never written into _dictPPLevelsUnlocked. I'll use FirstOrDefault instead. The element appears to be a struct, because the check is on a null levelName, so when the map is missing I fall back to the player-prefs entry. I'll turn the break statements into continue so every map is still filled in. Related fixes go in nearby code: DefendersChecker matching cards by index, currency callbacks ignoring errors, and GetUserTitleData running on every save instead of at sign-in.

The account test should strip the second level entry from the account data. It should then check that lvls_Unlocked_ProgressMap is 3, that lvls_Unlocked_HalloweenMap is 1, and that no "[exception]" appears in the output. A start test can check that GetTitleData happens once.